A new block-arc shape that has no box yet, so both width and height are zero or less, gets a null path from its path builder. Drawing it can then fail. Drawing such a shape should work and simply draw nothing, like the other new shapes.

Right now ConstructBlockArcPath creates a GraphicsPath first, then checks the size. When both r.Width and r.Height are zero or less, it returns null and drops the path it just made. DrawContent puts the result in a using block, and the comment there already warns that the path may be null. The using itself copes with null. The later fill and outline calls that take the path probably do not. So a freshly made ShapeBlockArc with an empty rectangle can throw when drawn.

I could add null checks in DrawContent and in every other caller. The simpler fix is to return the empty path that already exists. An empty GraphicsPath is valid to fill and stroke, and it draws nothing. It also stops the leak of the unused path. The case where only one side is zero or less goes through its own branch, and I leave it alone. All three comments that talk about null need updating. Other callers of ConstructBlockArcPath may still test for null; I need to look for them. A test should draw new ShapeBlockArc, ShapeStadium and ShapeSemiStadium instances onto a small bitmap and expect no exception.